In the consumer unit list, the per-voltage-group totals and filters never match units whose group is stored as "Média tensão" or "Baixa tensão", so those counts stay wrong and filtering by group shows the wrong rows. Group names with any accent should match their toolbar items.

Row_Keys builds a row's group key by lowercasing ds_tipo_grupo_tensao, replacing only "é" with "e", and turning spaces into underscores. "Média tensão" therefore becomes "grupo_media_tensão", because the "ã" survives. The toolbar item key comes from names like Tsp_X_Tst_Qtd_Grupo_Media_Tensao, which give "grupo_media_tensao", so the two never compare equal. "Baixa tensão" fails the same way.

I could add another Replace for "ã", but that only covers the accents I happen to think of; "á", "ç", "ê" and others would break the next group name. It is better to strip every diacritic: normalize the lowercased text to FormD, drop the characters in the NonSpacingMark category, then replace spaces as before. Lowercasing first keeps the comparison case-free. The rural/urban and owner keys are not touched. A test should insert one "Média tensão" unit and one "Baixa tensão" unit, check that each group count reads 1, and check that clicking the média tensão filter leaves only that unit in the grid.